The race item test no longer matches how the game behaves. After the rider closes the item-choice screen, the ride does not begin until the race's start time arrives. The test still clicks the boost button straight after closing the choice screen, so it exercises a ride that has not started. A race room left open by an earlier player in the same test process can also leak into the next scenario. The test should reach the live ride the way a real race does, and every scenario should start from a clean race room.

At the moment the test selects the boost item, closes chooseItemScreen, waits for itemSkill1/m_amount to show "2", and then goes straight to the boost checks. The second scenario does the same before the server-refusal check. Going by the doc comment I am about to write, the live countdown starts once the room sends its waiting time. That countdown keeps the chosen items and starts the ride, which means spawning the player's controller. Until that happens, the item button click probably lands on a race that is not running. The host builder is also gaining the race layout's holders and the InfoCanvas with IntroCavasManager, so the live-start path can now run in the test host.

I want a small helper that every scenario calls after closing the item screen. It finds the room named "RACE_6" in RoomServer.Rooms and broadcasts "WAITING_TIME" with 0f, which is what the room would send once the start has passed. It then waits up to 15 seconds until PlayerManager has a controller for the GameRoom's session id. I prefer waiting on that controller over a fixed "wait", because the controller is what shows the ride has really begun. The helper uses Single, so it fails loudly if there is no matching room or more than one.

That Single call is also why AtRace has to clean up first. A RACE_6 room left open by an earlier player in the same process would break Single, or catch the broadcast. So AtRace disconnects every such room before it seeds the reservation. The assertions themselves stay the same: the boost still takes one from the stock, and a refused use still leaves the shown amount at "1".